The service initializer crashes when the product's company name contains no space. It tries to derive a short company name from the text before the first space. A single-word company name should be accepted and used whole as the short name, so initialization succeeds.

Right now companyShortName comes from calling Substring(0, IndexOf(" ")) on fileVersion.CompanyName. When the name has no space, IndexOf returns -1. Substring then rejects the negative length and throws, and the initializer fails before it reaches the product name handling. The existing comment already admits this. The assumption that the short name always sits in front of a space does not hold for one-word vendors.

I'll store the index in a local and take the prefix only when it is zero or greater. Otherwise I'll use the full CompanyName. A leading space gives index 0 and an empty short name. That is what the code produces today too, so I'm leaving it alone. A null CompanyName would still throw; that probably needs a separate look. Tests should cover "Acme Corp" giving "Acme", "Acme" giving "Acme", and a name with several spaces giving the first word.